Objects that get a random rotation (the 0, 90 or 180 degree turn around Y) lose that orientation as soon as they take a hit. The damage wobble replaces the whole local rotation, and when it settles the object snaps back to an unrotated pose instead of the random one it spawned with. The randomized look should survive damage: the wobble should happen relative to the randomly chosen orientation and end there. Also, renderers on inactive child variants are never collected at start, so objects whose variants begin disabled are missed. Those should be included too.

Today ApplyRandomRotation sets gameObject.transform.localRotation to Quaternion.Euler(0, 90 * Random.Range(0, 3), 0), and then nothing remembers that choice. ApplyRotationDamage assigns transform.localRotation = Quaternion.Euler(GetDamageRotation(...)) outright, and the reset path in the update lerps from _damageRotation to _baseRotation and assigns the result as the full rotation. So the first hit wipes out the random yaw, and the reset ends at _baseRotation, which starts as Vector3.zero, so the object comes back facing the default direction.

My fix is to capture the random orientation as Euler angles right after it is chosen, in a private _randomRotationEuler that defaults to zero. Then I add it as an offset both when applying damage and to both ends of the reset lerp. Because the field is zero for objects that never go through the random rotation branch, their behaviour stays as it is. I could make _baseRotation hold the random yaw, but it is protected and subclasses may read or set it, and _damageRotation would still be assigned as an absolute rotation in ApplyRotationDamage. A separate offset keeps both meanings intact. Adding Euler vectors before Quaternion.Euler is not exact in general, but with a pure Y offset it is exact for any tilt, because Unity applies the Y rotation last. I record the angle after either branch of the random rotation, so whatever orientation ends up applied is the one that is kept.

Separately, GetComponentsInChildren<Renderer>() skips inactive children. Since the variant objects are probably toggled active, I pass true so every renderer is cached in Start. A test should rotate an object to 90 degrees, hit it, let the reset run past TIME_TO_RESET, and check that the yaw is still 90. The renderer count should include the disabled variants.